The three-phase inverter model (TINV) can compute a plant frequency response, but it has no place to hold its plant parameters and no way to load them from a project file. The GUI lists TINV as a plant type, yet nothing fills in the switching and control rates, filter values, bus and grid voltages, sensing ranges or the tuning mode from the project's MODEL.PLANT section. Without that, the response is computed from unset values. The model should read those parameters from the project JSON, work out the quantities the response depends on, and report whether anything changed since the last read so the GUI knows to recompute.

Right now this part of the TINV class holds only CreatePlantFRA. It builds the response for Tuning 1 or 2 from the filter pole Hfltr, a delay term e^(-s(Ts+Tpwm/2)), and the LCL and output impedances. It reads a long list of members: pi, Rfltr, Cfltr, Ts, Tpwm, Li, Ri, Lg, Rg, Cf, Rf, Co, Ro, RL, Tuning, Ki_gain, Vbus, Vgrid_rms and Kvbus_gain. Nothing in the class declares or loads them. So the model has no usable input path, even though the main window treats TINV as a selectable plant.

I'll keep CreatePlantFRA as it is, in its own partial-class file. This file becomes the home for the field declarations and a JSON reader. The fields split into primary inputs (Fsw, Fctrl, Tuning, Vbus, Vgrid_rms, Pout, the sense maxima, and the passive component values) and derived ones. I'm also declaring members the current math doesn't use yet, such as Vref_ADC, Vg_SenseMax, ZL, wp_fltr, Tcomp_dly, Kvg_gain, PI_gain and z0_freq, so the class has the same shape as the other power-stage models. pi stays a plain instance field set to a literal, because CreatePlantFRA reads it by that name.

The reader deserializes the whole project file dynamically with Newtonsoft and descends to MODEL.PLANT. For each primary value it compares the incoming Convert.ToDouble result with the stored field, sets the flag on any difference, then assigns. It returns 1 if anything changed and 0 otherwise, which lets the GUI skip recomputing when the project is reloaded unchanged. I could have compared a hash of the whole file, but that would flag edits to unrelated sections. A per-field comparison ties the flag to exactly what the plant uses. The other model classes probably follow the same read-and-flag pattern, and matching it keeps the main window's dispatch uniform.

After the primary values, the reader derives the rest: Ts = 1/Fctrl, Tpwm = 1/Fsw, Kvbus_gain = 1/Vbus_SenseMax, Ki_gain = 1/Iinv_SenseMax, and RL = Vbus²/Pout. These aren't part of the change check, but each depends only on inputs that are checked, so the flag still covers them. This reader is the only place Ts is tied to Fctrl. Anything that sets the fields directly has to keep them consistent itself, and I'll note that on the fields.

There are edge cases. A zero Fctrl, Fsw, sense maximum or Pout gives infinite derived values that flow into the response. For a missing key, I still need to check what Convert.ToDouble does with the dynamic null it gets: it may throw or quietly yield 0. On the first read every field starts at 0, so any non-zero input sets the flag. Tuning is stored as a double and compared exactly against 1 and 2 in CreatePlantFRA, so the JSON has to carry those integers. The exact-equality check on doubles is fine here because both sides come from the same parse.

The main window still needs a look to confirm it calls this reader for the TINV plant ID and acts on the flag, and the project file needs the new sources. A test should load a fixture JSON and check four things: the first read returns 1 and an identical second read returns 0; changing a single value such as Cf brings back 1; the derived Ts, Tpwm, Ki_gain, Kvbus_gain and RL match their formulas; and CreatePlantFRA then gives finite, expected values at a few frequencies for both Tuning 1 and Tuning 2.